The store item entries in the stall panel still rely on Unity's plain toggle, while the prefab is meant to carry the project's custom toggle component. The item should bind to that custom toggle so selection behaves like other custom-toggle UI and its extended features are available.

Right now Com_StoreItem declares its toggle field as a standard Toggle and fetches it with collector.GetComponent<Toggle>() from the collector's own GameObject. If the prefab at the stall panel path carries CustomToggle instead, the lookup only works if CustomToggle derives from Toggle. Even then, callers get the base type and cannot reach whatever CustomToggle adds. The simplest fix is to retype the public field and the GetComponent call to CustomToggle. I'm keeping the lookup on the collector object rather than adding a new reference to the ReferenceCollector, which would mean re-exporting the prefab bindings.

Since the field is public, I still need to check the callers that use toggle, such as the stall panel's toggle groups and onValueChanged listeners. They may expect a Toggle, which is fine if CustomToggle inherits from it. If not, they need updating. The prefab also has to actually carry CustomToggle. Otherwise GetComponent returns null, and a test should confirm that toggle is non-null after InitGeneralObjects.